The enemy spawning and update code is cluttered with explicit float casts on values that C# already widens from int to float on its own: random draws for an enemy's color, cannon and wobble flag, spawn positions built from the back-buffer height, and the hit box around the cannon base. The casts make long conditions hard to read and review. I want this code tidied so the arithmetic reads plainly. Gameplay must not change at all: spawn positions, colours, point values and collision with the cannon base must behave exactly as they do now.

In the spawn branch, an enemy that is not alive gets its `color`, `canon` and `boujaleat` from `this.random.Next(...)`, and each result is wrapped in `(float)`. Spawn positions add a random int offset to float bases, such as `this.barreG.position.X + 17.5f` or `17.5f`, and those offsets are cast too. Elsewhere `(float)this.graphics.PreferredBackBufferHeight - 17.5f` sets a spawn Y and bounds the check that slows an enemy's negative `vitesse`. In the `MalusAleat` branch, `vie` is drawn the same way. The cannon-base collision test casts `this.CanonSocle.sprite.Width / 2` and `Height / 2` to float before multiplying by `0.6f`.

Almost all of these casts are redundant. The fields are compared against float literals like `0f` and `1f`, and the mixed expressions already contain a float operand, so an int to float conversion happens implicitly anyway. Keeping the casts adds noise and hides the real structure of the longer conditions. This matters most in the collision `else if`, which runs to five clauses on one line.

The one spot that needs care is the hit box. Today `(float)(Width / 2) * 0.6f` does integer division first and then converts. If I drop the cast and write `Width / 2 * 0.6f`, left-to-right evaluation still divides the ints first, so an odd width truncates exactly as before. I must not "tidy" this further into `Width * 0.6f / 2` or `Width / 2f`. Either form would change the box by a fraction of a pixel for odd sprite widths, and that is a behaviour change, not a cleanup. The same precedence reasoning applies to `17.5f + random.Next(height - 35)`: the subtraction inside the call stays an int argument, as it is now. And `(int)(this.EnemiD - 35f)` stays cast, because `Next` needs an int and that conversion is a real narrowing.

I considered going further, for example changing field types to int or pulling the magic offsets into named values. That would widen the scope and risk subtle changes, such as how `gameObject.frameX = (int)gameObject.color` behaves. So I'll limit this to removing widening casts and leave every explicit narrowing cast in place. Related tidying is happening in other parts of the project as well. I still need to look over those separately rather than assume they follow the same rule.

On edge cases: `random.Next(4)` yields 0 to 3, and every value converts to float exactly, so the `== 0f` through `== 3f` comparisons still match. Back-buffer heights and sprite sizes are small ints, well within float's exact integer range, so implicit conversion loses nothing. The order of `random.Next` calls must stay the same, so that a seeded `Random` produces the same enemy sequence. Since I only touch casts and not call order, that should hold.

A test should pin down that, for a fixed seed, the spawned enemies' `color`, `canon`, `position`, `points` and `boujaleat` are identical before and after. It should also check that the cannon-base overlap test gives the same result for a sprite with an odd width and height at boundary positions. That is where a careless rewrite of the integer division would show up.